When a file is picked from the recent files list, JSonQueryDesignerForm does nothing with it, and its FileName property always reports nothing. The form should accept the chosen file and report it through FileName, so the MRU workflow behaves as it does on the other designer forms.

Today the FileName getter on JSonQueryDesignerForm simply returns Nothing, and there is no field behind it, so the form has nowhere to keep a file name. The form also lacks an OpenMRUFile member implementing IMRUClient.OpenMRUFile. That is why a recent-file pick cannot reach it, and why nothing ever sees a name from it. I add a private m_FileName field, have FileName return it, and add OpenMRUFile to store the name it receives.

The other designer forms are getting the same treatment: most just assign a field, while DataQueryDesignerForm calls OpenFile and XMLExplorerForm loads data. I am only recording the name here, not loading anything. Loading would need a JSON open routine, which I have not confirmed the form has. FileName stays read-only, so OpenMRUFile is the only way to set it. A test should check that FileName is Nothing on a new form and equals the passed path after OpenMRUFile.